The registry editor code has several local variables with throwaway names: `j`, `parentNode2`, `tmp` and `node2`. Anyone reading the connect handler, the recursive registry-node lookup, the removal of a key and the folder-delete path has to reconstruct what each of these holds. We want these locals renamed so each name says what the variable is for. That should make the tree-pruning loops and the recursive search easier to follow. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change to the editor.

I'm looking at four places where a local name hides its purpose. In the connected handler, `j` is the sender cast to `JniorConnection`, which is then logged in with `JniorInfo.UserName` and `JniorInfo.Password`. In `FindRegistryNode`, `parentNode2` holds the result of recursing into a child whose `RegistryKeyName` ends with "/". It is the node being searched for, not a parent, so the current name actually misleads. When a key is removed, `tmp` is the parent that was just emptied. The loop walks upward while `parent.Nodes.Count == 0` and detaches each empty ancestor, so the variable is really an empty folder. In the folder-delete path, `node2` is the `Aga.Controls.Tree.Node` taken from the selected node's `Tag`. Its children are cleared and then it climbs upward, unlinking itself by setting `Parent = null`.

I'm renaming only, to `jniorConnection`, `foundNode`, `emptyFolder` and `folderNode`. I'm deliberately not touching the loops, even though both pruning loops look fragile. Neither one checks for a null parent when it reaches the root. The delete loop also depends on the parent reporting zero children once the old node is detached. Changing that logic belongs in its own change, and this one has to stay behaviour-neutral.

All of these are method locals, so no other file references them. Each rename just needs to be applied consistently inside its own scope. In the delete path, the inner `parent` local must stay distinct from `folderNode`. The work is done under `lock(_treeModel)`, and the `Console.WriteLine(_treeModel)` call is left as it is. A test only needs to confirm the build still compiles and that existing behaviour is unchanged. Connecting, finding nested keys, removing a key with empty ancestors and deleting a folder should all give the same tree as before.